On a PC set to a culture that uses a comma as its decimal separator, such as German, the control panels send values to the signal generator with a comma, for example "Freq 2451,5 M". The device only understands a decimal point, so fractional frequencies, phases, AM depth and AM frequency are garbled or rejected. Commands should always use a decimal point, whatever the user's regional settings.

In the CW panel every command string is built with String.Format and no format provider. The default "<Name> <value> M" form, and the PHASE, AMD and AMF cases, all go through it. String.Format then formats the decimal with the current culture, so under de-DE the value 2451.5 comes out as "2451,5". The device expects a point, so the fault lies with the formatting, not with the values. I'll pass CultureInfo.InvariantCulture to each of those calls. I could instead patch the text afterwards by swapping ',' for '.', but that is fragile if a group separator ever appears. Setting the thread culture globally would also change what the user sees in the UI. The error message in the default branch goes to the user, not the device, so I leave it alone.

The same pattern appears elsewhere. The ref, list, power and sweep panels build commands the same way and need the same fix. The reply parsers should try the invariant culture first, and keep the comma-swap retry in the current culture as a fallback. The test should switch CurrentCulture to de-DE, set freqBox to 2451.5, restore the culture in a finally block, and check that the status reads "Freq 2451.5 M". A matching check should parse device replies under de-DE.